The store search in the product listing screen still builds its store-location object from the old `RalriLin.Entities` model. The rest of the app is moving to the V1 store entity, so searching by place name or by typed coordinates should produce the V1 store detail. Search results and the "no results" behaviour should stay exactly as they are today.

Today the search method declares `storeDetailNew` as `RalriLin.Entities.StoreDetail` and fills it on two paths. For a place-name query it geocodes the query plus the full country name and takes the first match's latitude and longitude, or empty strings when nothing matches. For a lat/long query it splits the text on a comma. Whatever consumes that object is probably moving to the V1 repositories, which expect `RalriLin.EntitiesV1.Stores.StoreDetail`. I'll use the fully qualified V1 type in the declaration and in both construction sites. The two entities likely clash by name, and spelling out the namespace here avoids any doubt. The other screens that import `RalriLin.Entities` get a `StoreDetail` alias instead, because they use the short name.

Bringing in the V1 types may introduce another `Address` type, so the unqualified `IList<Address>` from the geocoder could become ambiguous. I'll alias `Address` to `Android.Locations.Address` explicitly. Both paths set only `Latitude` and `Longitude` through initializers, so the V1 type needs to expose those as strings. I still need to confirm that. I'll also check how the rest of the method and its callers use `storeDetailNew`, in case they pass it to something still typed on the old entity. A test should check that a geocoded name, a no-match query with empty coordinates, and a "lat,long" string each produce a V1 store detail with the same values as before.